Asking for the last executed script fails on a database that has no DBINFO table yet, such as a fresh or never-upgraded one. Callers like EasyConfig need it to return "nothing executed" instead, so they can set up or upgrade the database without crashing.

GetLastScriptExecutedAsync currently passes the TOP 1 SELECT on DBINFO straight to dbFunctionProvider.ExecuteQueryAsync and returns that task. When the table does not exist, the query probably throws instead of giving a usable answer. The same class already has ExistAsync, and the method above it creates DBINFO, so a missing table is a normal state here. I'll make the method async, await ExistAsync first, and return null if it is false. Otherwise I await the unchanged query. Checking first is better than catching the query's exception, because a catch could also hide real connection or SQL errors.

The null is the same result callers would get from an empty table, so they probably already handle it. It is still worth checking each caller. Tests should pin down two cases: with no DBINFO table the method returns null and does not throw, and with existing rows it returns the latest row that has a version.